Several problems in the vehicle alarms controller need fixing. When a user tries to handle several alarms at once and one of them is already locked by someone else, the code releases the locks on every selected alarm. That throws other users out of alarms they are working on. Only locks taken by the current request should be released.

The vehicle history screen also shows wrong numbers. The odometer value is read in a culture-dependent way. Long stopped and moving periods are counted wrongly against the threshold. The average speed comes out one lower than it should.

When handling all selected alarms, the controller calls `_veiculosComando.TravarAlarmeVeiculoUsuario` once with the whole `CodigosAlarmes` list and gets back a single boolean. If that is false, it loops over every code and calls `RemoverTravaAlarmeVeiculo`. That removes any lock on those alarms, including locks owned by other users. Someone else who has one of these alarms open loses their lock just because this user tried and failed. The single all-or-nothing call also doesn't tell me which alarms this connection actually locked, so I can't undo only my own work.

My fix is to try the lock one code at a time, each time passing a one-element list to the same method. I keep the codes that succeed. Editing is allowed only if every code was locked. On failure I release just the locked subset with `RemoverTravaAlarmeVeiculoUsuario`, scoped to the `ConnectionId`. No other file changes, so that user-scoped method must already be available on the command object; I'll check that it only drops locks held by that connection. I'm not changing `TravarAlarmeVeiculoUsuario` to return the locked subset, because that would reach into the command layer. I call `ToList()` on the filtered sequence so each lock attempt runs exactly once. After a failure the loop keeps trying the remaining codes, but those locks are released right away. If the list is empty, zero equals zero and editing is allowed. The message `Alarmes_Em_Tratamento` and the view-model loading path stay as they are.

The odometer is built by joining the integer part, a literal comma, and the first three digits of `HodometroSobra` padded with zeros, then passing the string to `Convert.ToDouble` with the current culture. That only works where comma is the decimal separator. Under an invariant or English culture the comma is read as a thousands separator and the value comes out far too large. I'll format both parts with `CultureInfo.InvariantCulture`, join them with a dot, and parse with the invariant culture. That means adding the `System.Globalization` using. The padding and the three-character truncation stay the same.

In the stop and movement statistics, `tempoRegistroPonto.Minutes` and `tempoAndando.Minutes` are compared with `QTD_MAX_PER_REQUEST_ALARMES`. `Minutes` is only the minutes part of the TimeSpan, from 0 to 59. So an interval of an hour and two minutes reads as 2 and may be left out of `TempoParadoConsiderado` or `TempoMovimentoConsiderado`. Switching to `TotalMinutes` compares the whole duration, which is what the threshold plainly means. Why a constant with that name is used as the threshold is unclear; I'm leaving it as is.

The average speed is computed as `VelocidadeMedia / retorno.Count - 1`. Because of operator precedence, that divides and then subtracts one. Dividing by `retorno.Count` alone gives the mean that was clearly intended. Whether the sum really has one term per record depends on the loop above, which I'll look at again. If `retorno` can be empty at this point, the result depends on the type of `VelocidadeMedia`. I'll confirm the enclosing condition guards against that.

For tests, the locking case needs an alarm pre-locked by another connection. The selection should include that alarm plus free ones, and afterwards the other connection's lock must still be there while the free ones are unlocked. The odometer tests should run under both a comma culture and an invariant culture and give identical values, including a `HodometroSobra` shorter than three digits. An interval just over an hour should count toward the "considered" totals. Average speed should be checked against a known small set of records.